Exports currently leave out what the user typed into a sequence's prompt steps, so a workbook cannot show which name, label and value were entered for a run. We want these inputs to appear as their own sheet, laid out like the summary sheet. While this area is being reworked, the report code that walks signal paths and sequence results should be easier to read.

The report code here makes two passes over `project.SignalPaths`. The first only counts results so the second can report progress as a percentage. The second casts each item's measurement to `BaseMeasurement` and, when it has sequence results, builds a result name from the signal path, measurement and result names. The loops use `var`, so a reader cannot see that the items are `SignalPathProxy` and `SequenceResult`. The `Omg` alias for `DalleVex.Om.SbServices.OmGen` appears unused in this file, so I will drop it. I will type the loop variables explicitly. This is probably the code that will later feed the new user-inputs sheet, and clear element types help with that work. In C#, an explicit foreach type adds a cast. If `SignalPaths` or `SequenceResults` ever held another type, the loop would throw. It is worth checking that these collections hold only those types.

The new sheet type is handled elsewhere exactly like Summary. It has no header rows, reserves no variable name, is merged through `MergeSummary`, and uses generic rows. A test should check that the result names and progress counts stay the same after this cleanup. It should also check that a user-inputs sheet merges like a summary.